The password dialog finds its layout and child views through hard-coded integer resource ids. The Android resource generator can renumber these ids whenever resources are added or removed, and then the dialog inflates the wrong layout or its lookups return null and crash. The layout and view lookups should follow the actual resources and survive rebuilds and resource changes.

Today PasswordDialogView returns the literal 2131427384 as FragmentLayoutId, and the base OnCreateView inflates that. The code then looks up the title, message, password field, checkbox, and cancel and OK buttons by six more raw numbers. Each lookup is followed by the null-forgiving operator, so a stale number would not show up until CreateLayout or the bindings touch the field. The numbers only match the current generated resource table. Any new drawable, string or view id in the project can shift them without warning. The fix is to refer to the generated constants instead: Resource.Layout.dialog_password and the Resource.Id.passwordDialog* names. The compiler then ties each lookup to a real resource, and a renamed or missing id fails the build instead of failing at runtime.

Other views use the same magic numbers: LogView, LanguageView, DiagnosticsView, their MvxFragmentPresentation attributes and drawables. They should be converted in the same pass, and the rest of the project still needs checking for leftover raw ids. I have to confirm that the layout XML declares each id name I use. A test should open the dialog and assert that all six fields resolve to non-null views of the expected types.